Measurements from the viscometers are misread on PCs whose regional settings use a comma as the decimal separator, such as German. The instruments always send numbers with a dot, but the receiving code parses them according to the machine's culture. A frame carrying a temperature of 25.3 is then probably stored as 253 rather than rejected, so wrong values reach the display and records with no warning. Every protocol should read the same frame the same way regardless of the Windows locale, because these are lab measurements and silent scaling errors are worse than none.

Every numeric field in the receive paths goes through the two-argument double.TryParse, whether it is a fixed slice of arrBuffer such as the seven bytes from index 1, a substring found between labels, or the spindle, speed, torque and viscosity pieces cut out of strSearchedData. That overload uses the current thread's culture with the Float plus AllowThousands styles. On an English machine this works, which is probably why nobody has noticed.

Under a culture like de-DE the dot is the group separator and the comma is the decimal mark. Because AllowThousands is part of the default styles, "25.3" is not a parse failure there; it is accepted as 253. So the early return on a failed parse never fires, and the scaled values such as Viscosity = dbData / 10.0 or ShearRate = dbData / 1000.0 come out wrong by powers of ten. Strings with no dot, like spindle numbers, still parse correctly, which makes the fault partial and harder to spot.

The device output is a wire format, not user text, so the culture belongs at the parse site: I will pass CultureInfo.InvariantCulture to every call. I am deliberately keeping NumberStyles.Float | NumberStyles.AllowThousands, exactly the styles the old overload used implicitly, so that the only behavioural change is the culture. Tightening the styles might be tempting, but it could start rejecting frames that parse today, and that is a separate decision. The alternative the application structure suggests, forcing the thread or process culture at startup, would also change how dates and numbers are shown to the user and would depend on which thread the port events arrive on, so I am not doing that. Every call in this file needs the same treatment; leaving even one would reintroduce the bug for that protocol. I also need System.Globalization at the top of the file.

Edge cases: the untrimmed fixed-width slices still parse because Float allows leading and trailing whitespace, and negative temperatures still work because it allows a leading sign. With the invariant culture a comma becomes a group separator, so a frame containing "1,234.5" would parse as 1234.5. That matches what an English machine does today, so behaviour now agrees everywhere. Other parsing or formatting of device data elsewhere in the project probably deserves the same look, but I am not assuming there is any.

The test should reproduce the real failure rather than just call TryParse. I will set CultureInfo.DefaultThreadCurrentCulture to de-DE, because the frame is probably handled on a thread other than the test's own, so setting only the current thread's culture might not reach it. Then I will push a realtime frame through the normal receive path and assert the temperature is 25.3. A value containing a dot is the point, since that is the case that currently yields 253 instead of failing.

The test must restore the previous default culture in a finally block so other tests are not affected by a leaked German culture. One CL1_RealTime frame with a decimal temperature is enough to pin the behaviour down. The existing tests, which assert exact values such as 1234.5 and 25.3 for other protocols, should keep passing unchanged on an English machine.